AdjustCloseProfilesPrecision is meant to take a closed profile whose curves almost, but not exactly, meet end to start, and return the same profile with those small gaps closed. Today the result is not a clean loop. Curves appear more than once, the last curve is handled differently from the rest, and arcs can come back bent the wrong way or placed wrongly. Whatever builds a loop from this output then fails. What is wanted is one output curve per input curve, in the same order, each ending exactly where the next one starts, with arcs keeping their original bulge.

The method loops i from 0 to Count - 2. For each curve it scans later curves for one whose start is close enough, and it tries to fix both sides of the joint. The current curve is rebuilt to end at startPoint, and nextCur is appended right after it. The next curve is then rebuilt again to begin at endPoint and appended a second time. If the second half fails, closeProfile[nextIndex] is added yet again. So each interior curve reaches the result two or three times. The last curve only ever arrives as "next", never as curCur.

The arc branch is also wrong. It calls Arc.Create with arcStart, then center + startPoint.Normalize() * Radius, then startPoint. That normalizes a position vector taken from the origin, not a direction taken from the center. It also passes the target point as the point on the arc, not as the end. The arcMiddle it computes uses GetEndParameter(0) / 2 with the raw parameter, and it is never used.

I'll make each iteration responsible for exactly one curve: curCur. The loop runs over the whole list, so the last curve becomes curCur too. For the last curve nextIndex equals Count, the inner loop never runs, and the curve is added unchanged. The whole "next" half goes away along with bNextOk, and the break depends only on bCurOk. Snapping both ends at every joint would fix each joint twice and keep the duplicates. Fixing only the outgoing end touches every joint once, and start points stay as given.

A line is rebuilt from its own start to startPoint. An arc is rebuilt with Arc.Create(arcStart, startPoint, arcMiddle), where arcMiddle comes from arc.Evaluate(0.5, true), the normalized midpoint. That keeps the bulge on the original side. If Arc.Create throws, the scan moves to the next candidate j, and if none works the original arc is kept.

The joint from the last curve back to the first is not adjusted here. Whether a caller closes it still needs a look. A test should check several things. An N-curve profile with small gaps returns exactly N curves. Each output curve ends at the next input curve's start. A nudged arc keeps its midpoint side. The last curve comes back untouched.